Entity info for 3D entities comes back wrong. The shared vswfno number is put in the view-space field, so getVS() is non-null and getWF() is empty for a 3D solid. It should be the reverse. A 3D entity should report its work-plane (wireframe) number, and a drawing entity should report its view-space number.

When the entity info is built, entinf gets kind, userid and dim, and then vswfno is placed in one of two slots. Right now the code checks `(int)SxDefS.ItemDim.I3D == dim` and, when that holds, creates an SxVS with model_id set from model_id and vsno set from vswfno. That puts a 3D entity's number in the view-space slot. The comment above the check states the same mapping. The mapping is backwards. For I3D the number belongs to the 3D side as a wireframe number, and for anything else it is the view-space number of a drawing.

The fix is to flip the condition to `!=` so the SxVS branch runs only for non-3D entities. The other branch then fills wf for 3D, and the unused slot stays null. The comment needs rewriting so it does not state the old meaning. I am leaving the branch bodies alone, because they already assign the correct fields. Only the selection between them is wrong.

A test should create a 3D block and check two things: getWF().wfno matches its work plane, and getVS() is null. It would also be good to cover a 2D entity returning a VS with a null WF.